Reading the fascia type of a fascia that has no OutlookerFraming parent throws a null reference exception. Callers, including the alternate-settings dialog type lookup, must check for a parent first. Such a fascia should report no fascia type, and the dialog lookup should pick the supporting variant.

The fascia type getter checks ParentOutlookerSet for null only on the eave branch. When the location is eave and a parent exists, it returns EaveFasciaType. In every other case it falls through to ParentOutlookerSet.Properties.RakeFasciaType. That includes a null parent, so the fallback dereferences null. The comment even warns callers about this. I want the property to be total instead. A parentless fascia returns OutlookerFasciaType.None, whatever its location. That is better than making every caller add a guard, and it removes the trap the comment describes. Both branches will then check for null before they decide.

The dialog type property below, under OutlookerInfillBase.UseAlternateSettings, chooses structural or supporting from the fascia type. With None, it probably lands on the supporting choice. I still need to confirm that branch treats None that way, and I'll update its comment to match. Tests should pin down three things. A parentless fascia at eave and at rake both return None. Parented fascias still return EaveFasciaType or RakeFasciaType as before. The alternate-settings dialog type for a parentless fascia is the supporting one.